The fast-trade panel view model is hard to read and does not line up with the rest of its partial class. This part still refers to members by unclear names such as A3Kj6pcsQH, hWMjsCy4W6, OnqjW74B7E and asUjE9tFrK. It uses older names for panels, helpers and price flags that the other parts now call something else. It also still carries quick-entrust and convertible-bond code that nothing appears to use. I want this part to use the same readable vocabulary as the rest of the view model and to drop the dead code, with no change to trading behaviour.

This part of the view model does three things. It drains a blocking queue of quick-entrust responses on a background thread. It runs a timer-driven round that queries buy fills and then sell fills. It dispatches keyboard shortcuts. The logic is sound, but it names things in ways that no longer match the sibling files. The queue, the request-id map, the entrust-number map and the timer have unreadable names. The shortcut handler calls EntrustCodeRelation, GetPrice, HandleData, ShortcutEntrust and HandleMarketEntrust. It also compares FocusedPanel against Buy and Sell. The other files of this class now use Check, LogInfo, FocusedPanel.BuyPanel and SellPanel, and FocusedElement.StockCodeBuy and StockCodeSell. Once those files settle on the new names, this one probably stops compiling.

So the job is mostly renaming to fit. The queue becomes _quickEntrustInfoCollection, the dictionary of recorded entrusts becomes _quickEntrustInfoDict, and the request-id lookup becomes ErrorMsgLists. The subscription timer becomes timer. In the shortcut switch, Check replaces EntrustCodeRelation and CalcutePrice replaces GetPrice. The per-side "user edited the price" flags become IsBuyChanged and IsSellChanged in place of IsPriceChanged and IsPriceChanged2, and I update the comment that names the flag. QueryDealCallback becomes GetOrderData, ShortcutEntrust becomes Entrust, and the F5 fallback calls OnEntrustShortcut. I use the spellings the rest of the class already declares, even where they are awkward, like CalcutePrice. Renaming those members again here would break the other files.

I could have added thin wrappers under the old names and left this file alone. That would keep two vocabularies alive in one class, and the point is to have one. I also keep the comments that explain the non-obvious behaviour and change them only where they mention a renamed member. Those comments cover the crossed sides in the fill update, the && over || precedence in the timer condition, and that the timer starts only when not already enabled.

Two private methods go away. QuickTask refreshes the quote code and reference price, and refreshes only the buy stock code even for the sell side. OnConvertibleBond consumes nDJjVjMu7G while the CBA_Buy setting is read per item and calls QuickEntrust. Before deleting them I still need to check every reference across the class and the project. That includes any Task.Run or thread start that launches OnConvertibleBond and any remaining producer into nDJjVjMu7G. A producer with no consumer would let that collection grow without bound. If that queue, QuickEntrust or the CBA_Buy path turn out to be unused too, they should be handled as well.

The edge cases are about not changing behaviour while renaming. A response is recorded only when its request id is known and its entrust number is new. Later responses for a recorded entrust still update quantities even if the request id is gone. The timer is started only when not enabled and is stopped in the finally block after the buy query and then the sell query. The Add and Clear shortcuts still reset the price only when RefreshEntrustWithbak is on and the side check passes, and they still move focus regardless. ResetPrice resets each side independently.

A test should pin down those behaviours. It should check that duplicate responses for one entrust number keep the first stored item. It should check that a response with an unknown request id is not recorded. It should check that a burst of responses starts the timer once. It should check that a throw in the buy query skips the sell query but still stops the timer. For shortcuts, it should check that F5 falls through to OnEntrustShortcut only when nothing else handled it, and that focus lands on the buy or sell code box with the matching panel value.